Erasing the walk test from the panel also wipes the customer's stored history upload on the PC side. Only the stored walk-test upload should be removed. Users who erase a walk test should not silently lose history data they already uploaded for that customer.

After the panel confirms the erase, the GUI shows the "erased" message and then calls udtManager.DeleteUploadFiles(CustomerDetail.intCustId, 1). The bare 1 is the problem. The test I'm extending checks the history upload with UploadFilesExists(intCustomerId, 1), so 1 is probably the history upload type, not the walk-test one. I'll pass (int)Upload.WALK_TEST so the type is named and correct. Swapping in a different number would leave the same trap for the next reader. Deletion still happens only after the panel confirms, and that ordering stays as it is. Other DeleteUploadFiles calls that pass bare numbers still need a look.

In Serial_EraseWalkTest I keep the customer id in a variable. Then I press btnTroubleSilence so the panel likely has a history event, and upload history data before pressing btnClearWalkTest. After the "Walktest data erased." line, I assert that the type-1 upload file still exists for that customer. The existing checks that a later walk-test upload finds nothing stay in place.